The WIS broker's data-set storage can only be resolved in the standalone broker. Once the integration service runs inside the site, on connections marked "Internal", the site's own container also has to supply the broker's storage. Without it, site-hosted integration jobs, such as a queued search-index rebuild, cannot run.

Today DataSetStorage implements only IDataSetStorage and carries an inheritdoc comment. Whatever registers the broker's plugins outside the site probably finds it there. The site's container, though, registers types through the IDependency marker from Jalnotec.Core.Interfaces.Dependency. The broker now runs inside the site: StartIntegration drives a SiteConnectionInternal that calls IWebServiceHandler directly. When that broker code asks the site's locator for IDataSetStorage, nothing is registered for it. So I tag the class with IDependency as well. I prefer that to writing a one-off registration in site startup, because it matches how every other site service is picked up. The inheritdoc no longer says anything useful, so I replace it with a summary that explains why the marker is there.

I still need to check that the site's scan includes the broker plugin assembly, and that no other site type already implements IDataSetStorage, since a second implementation could make resolution ambiguous. ExpiredFiles and the other members stay unchanged. A test should run a queued job on an "Internal" connection through the site, as the renamed search rebuild test does. It should show that the postprocessor builds the index and that IDataSetStorage resolves to DataSetStorage from the site locator.